In the auction and achievements UI scripts, the locals that hold newly instantiated panels have meaningless names such as gObject, gameObjectPrefab and g. Reading each Click handler, you cannot tell which screen is being opened. Each local should name the panel it holds, so this code is easier to read and maintain.

In PanelBuyItemCardPrefabScript.Click, the prefab panelBuyItemCardStatsPrefab is instantiated into a local called gObject. The code then sets characterItemCardAuctionObject on its PanelBuyItemCardStatsPrefabScript and parents it under the object found as "PanelMain", passing false so the prefab keeps its layout. The name gObject says nothing about what the object is. I'll rename it to panelBuyItemCardStats, after the prefab field minus the "Prefab" suffix. That mirrors the prefab naming already in use, and a generic name like "panel" would stay vague when several panels appear in one class.

This is a rename only. Behaviour, the component lookups and the SetParent call stay identical. For consistency I'll apply the same rule to the material and equipment buy rows, the sell-list builders and ClickMySales in AuctionScript, and the achievements handlers. The new local names must not collide with existing fields. In particular, the material row passes this row's gameObject as beforeScreen, and that reference must stay untouched. A test only needs to confirm that clicking still opens the same panel with the same data under PanelMain.